The element-parameter requirement check has three problems. If a parameter holds a built-in (negative id) element reference, checking it crashes instead of reporting it. If a correction fails partway, every fix is rolled back but nobody is told, so the user thinks it worked. And the "value as displayed" option (AsValue) is lost when a check is saved and reloaded, so a Yes/No test against "Yes" quietly reverts to comparing the stored 1. Built-in references should be checked and named like any other value, failed corrections should reach the results window, and the option should survive saving and loading.

In the element-reference branch, the check calls doc.GetElement(id) and uses the result directly: getElementName(val) under MustNotBe, and val.Name when names are checked. A built-in reference has a negative id and resolves to no element, so val is null. The name-checking path then throws a null reference. getElementName probably fails the same way, though I still need to look at it. getStringValue already names a missing element with String_ParenthesisNOELEMENT. I'll use that same resource in both places, so the reported value matches what the user sees elsewhere and a regex or list operator has a string to test. The plain MustBe path without name checking never touches val, so it stays as it is.

Correct runs every fix in one Transaction and, on any exception, calls tx.RollBack() and swallows the error. The rollback is right: a half-applied correction is worse than none. Swallowing the error is the bug, because the caller cannot tell a rolled-back run from a successful one. I'll keep the rollback and rethrow with a bare throw so the original exception and stack reach the caller. I'll update the comment above the transaction to match. The sibling case check has the same catch and gets the same rethrow. Probably the results window already surfaces exceptions from Correct, but that is worth confirming.

ToXml writes CheckElemName but nothing for _asValue, so the flag is dropped on every round trip. I'll add an AsValue element under the details node, stored as "1" or "0" like CheckElemName. FromXml reads it only if the node is present and treats anything but "1" as false. For files saved before this change, the node is missing and _asValue keeps whatever it already holds, which for a freshly built check should be the default of off. The case check needs the identical pair so both checks behave the same.

Tests should pin down four things. A Yes/No type parameter checked with AsValue against "Yes" passes. AsValue on an upper-case rule flags "Yes", where the stored 1 would have passed. A correction that hits a read-only parameter throws and leaves earlier elements unchanged. A saved and reloaded check keeps AsValue.